The manager sources in the Galmelio.PM.Managers namespace carry many using directives that nothing in them relies on anymore. They clutter the headers, draw IDE warnings and create apparent dependencies on assemblies like Aspose.Cells, ML.NET and ChoETL. Trim them away and leave behavior unchanged.

In the TaskManager partial, the headers import Galmelio.PM.Responses, Unibase.Platform.Globalization, Unibase.Workflow, Unibase.Helpers and Unibase.Helpers.System_Text_Json. The class body probably no longer uses any types from them. The other manager files have similar leftover imports. One of them even pulls in Dapper, ChoETL, Aspose.Cells, Microsoft.ML and System.ServiceModel.Channels, which suggests a package dependency that is probably no longer real. I will remove only the directives that nothing in the file resolves through. I will keep the aliases that are still referenced, such as Task = Galmelio.PM.Infos.Task, Comm, CRM and Comm_Infos.

The main risk is extension methods. Dropping a namespace like Unibase.Core.Extensions or Unibase.Platform.Extensions can quietly break a call, or switch it to a different overload, without an obvious error at the call site. Since TaskManager is partial, the other partial files need a look too, but each file resolves its own usings. A full build with no new errors or warnings is the real check, and the existing tests should pass unchanged. Whether the project can then drop those package references is a separate question for later.